Keyboard scrolling in our scrollable panels and forms loses the position on the other axis. If a view is scrolled sideways and the user presses Page Up or Page Down (and, in one control, the arrow keys), the view snaps back to the left edge or jumps to a wrong horizontal offset. Likewise, scrolling left or right resets or corrupts the vertical position. Each key press should move only along its own axis and keep the other scroll offset exactly where it was, on every control that handles these keys.

Each handler reads AutoScrollPosition, adjusts one coordinate, and writes it back. The getter returns negative offsets and the setter expects positive ones. The code already negates the coordinate it is stepping, and the comments say so. The bug is in the coordinate it passes through: it is forwarded exactly as it was read. So a panel scrolled 80 pixels right reads back X as -80, and Page Down then sets X to -80. That is not the current position, so the horizontal scroll ends up clamped to the origin instead of staying put. The Right and Left handlers have the same problem with Y.

I could cache the position or use SetDisplayRectLocation. The smallest consistent fix, though, is to negate the untouched coordinate as well, so both arguments go through the same sign conversion. This also keeps the existing comments true, except the one on the Right case. In the multi-key handler here, that covers Next, Prior, Down, Up, Right and Left. The comment on the Right case should now say the Y value is negated too, rather than passed through unchanged. The same Page Down and Page Up pattern appears in many other controls, and they all need the identical edit. Other copies of the pattern elsewhere probably still need a search.

A test should scroll a control to a non-zero horizontal offset, send Page Down, and check that the horizontal offset is unchanged and the vertical offset grew by the step. It should also do the mirror case: set a vertical offset, send Right, and check that the vertical offset is preserved. At the origin, negating zero changes nothing, so behaviour there stays the same.